In the method that builds the localized key list for the chart system, the parameter names are copied into a second variable that only aliases the same list before being looped over. This redundant variable clutters the code. The loop should work directly on the names list, with behaviour unchanged.

Right now the method declares namesArray, fills a separate names list with the French labels, such as "Elévation latérale gauche" and the "(douleur)" variants, and then assigns names to namesArray. That assignment copies nothing. Both variables refer to the same List<string>, so the foreach over namesArray that builds each stringLocalized is really walking names. The extra variable suggests a copy or an array conversion that never happens, which misleads readers. I plan to drop namesArray and loop over names itself. This matches the similar cleanup in neighbouring code, where temporary locals that are returned at once are inlined.

Nothing observable changes. The same keys are produced in the same order and added to localizedStrings. No caller is affected, because the variable is local. A test, if one exists, should check that the list produced for these keys keeps the same contents and order as before.